The path search misjudges food ('J'-style) and bomb ('B') cells. A cell that already appears twice on the current path is treated as if its item had been taken, even when it is not marked Taken. Bombs then cost nothing and food gives nothing. Only items really taken on this path should count as spent, so energy is computed correctly.

In the move-validity check, both the food branch and the 'B' branch treat the target cell as neutral in two cases. The first is when mapa[...].Taken is set. The second is when ted, the current path, already holds the target coordinates exactly twice. In either case only the plain step is checked against myValue, so the energy change is skipped. The occurrence count is a separate guess at the same question the Taken flag already answers, and the two can probably disagree. That happens whenever Taken is cleared, or never set, while the coordinates stay in ted. A bomb could then be crossed without paying, and food could be ignored, which skews the search. I'll make Taken the only signal in both branches and update the comments to match.

The earlier guard stays as it is: it rejects the move when the current position appears in ted more than twice, so repeated visits are still limited. I still need to check that wherever Taken is set and reset along the path, it stays consistent with ted. A test should cover a bomb cell revisited on a path while not marked Taken and confirm that its cost is charged.